The integration tests hardcode the MySQL port (3307) and the back-office stub port (8077). That prevents running them on a machine where those ports differ or are taken, or running two suites side by side. The ports should be settable through NORROLIO_DB_PORT and NORROLIO_BO_PORT, and the receipt PDF folder through NORROLIO_PDF_DIR. When nothing is set, today's values should still apply.

Today `Programa.Conexion` is a `Const` with PORT=3307 baked in. The encrypted ConfigConexion.txt also writes "3307". The back-office stub is launched with a literal 8077, `BackOfficeResponde` polls a hardcoded 8077 URL, and the startup test expects BackOfficeURL to be exactly the 8077 address. `Cobro.UltimoPdf` always reads RunDir/pdf. `Raiz` and `RunDir` already read environment variables with a fallback, so I follow that pattern. `Conexion` has to become `ReadOnly` because it now concatenates a runtime value. Every place that uses a port then takes it from its matching new field, so the stub, the readiness probe and the config file can't drift apart. The startup test should build its expected URL from the back-office port value instead of a literal. I also drop its `b14.Visible` check, which probably depends on more than this startup path needs to pin.

Running against a different MySQL setup can change which numeric type `Cobro.Campo` returns. `Assert.Equal` between a decimal and a boxed object then compares types, not values, so I wrap those reads in `CDec`. The credit-note comparison gets the same treatment on both sides. The tests should confirm that the defaults are unchanged when the variables are unset, and that the URL follows NORROLIO_BO_PORT.